Several identifiers across the game scripts are misspelled. The transform parameter in the Boat animation coroutines reads "objecTransform". The same misspelling, or "obejctTransform", appears in the basket, tractor and move helpers. A coroutine name has "Leve" for "Level" and another has "Showel" for "Shovel". Two grid jitter variables are named as if they were rotations when they are position offsets. These names make the code harder to read and search, and they mislead anyone reading the spawner. Please correct the spelling and naming throughout without changing any behaviour.

In Boat, Rotate and AnimateMoveAndRotation take a Transform called objecTransform. Rotate captures the starting rotation, then loops while journey is less than or equal to duration. Each pass it evaluates _rotationCurve on the clamped percent and applies an unclamped slerp. AnimateMoveAndRotation does the same for rotation, and also lerps position and localScale toward the target transform. The problem is only the name. The missing "t" makes the parameter awkward to find by search, and a reader tends to wonder whether it means something other than the object's transform.

I am renaming the parameter to objectTransform and leaving everything else alone. I considered giving it a more descriptive name such as "target", but target is already the parameter for the destination in AnimateMoveAndRotation. objectTransform is also the name the other files will use once fixed, so the helpers stay consistent. The same rename goes into Basket's MoveToBasket, AnimateMove and AnimateMoveAndRotation. Tractor's and MoveUtils' MoveToPosition use the "obejctTransform" spelling and get the same fix. While I'm at it, _LeveDone becomes _LevelDone and DisableShowelDropzone becomes DisableShovelDropzone. In GridSpawner, randInZRotation and randInZRotation2 become randomOffsetX and randomOffsetY, because they feed the x and y of a position offset.

Most of these are private coroutines, but MoveUtils' MoveToPosition is public, and in C# a parameter name is part of the call contract for any caller that passes arguments by name. The method renames only need their call sites updated within the same class. I should still check that nothing in the project invokes those coroutines by string name, for example through StartCoroutine with a string. No logic changes: the loop bounds, curve evaluation, unclamped interpolation and recursive MoveToPosition calls stay exactly as they are. The check is that everything compiles and the animations behave as before. No new test should be needed beyond confirming existing behaviour.